The tax-form business classes name their sheet handlers inconsistently. In this class, the load-time locking routine is BindSheetLockState, and the click and edit handlers are HandleButtonClick and HandleCellChange. Sibling forms use ApplyCellLocks, ApplyCellLocking or AutoBindSheetData for the same job. Validation already follows a per-sheet pattern, Validate_0. Because of the mismatch, the code that drives these forms cannot reach every form's handlers the same way, and readers have to learn each class's own vocabulary. The wanted outcome is that binding, button-click and cell-change handlers for sheet 0 follow that same per-sheet naming, with behaviour unchanged.

This class has three public entry points for sheet 0. BindSheetLockState runs when the sheet is bound. It reads the checkbox static cells with (bool) casts and sets the lock state of the dependent cells; if a checkbox has no value, it logs and leaves the remaining locks as they were. HandleButtonClick takes 0-based idxRow and idxCol and only handles sheet 0. HandleCellChange takes 1-based iRow and iCol, which is why its comparisons add 1 back to the 0-based idxCol_X properties. The only thing wrong is the names. Validate_0 already uses a sheet-indexed form, but the bind, click and change handlers here and in the sibling classes each use their own verb phrase. The caller probably expects one fixed set of names across all forms, so these odd ones out will not line up with it.

I am going to rename them to AutoBindData_0, ButtonClick_0 and CellChange_0, and do the same in the sibling form classes. I considered keeping the old methods as thin wrappers that forward to the new names. I am not doing that, because it leaves two names for each action, and the confusion I want to remove stays. An interface, or a delegate map keyed by sheet, is another option. But Validate_0 shows the project already settles this by naming convention, so matching that convention is the smallest consistent fix. Signatures, parameter types and bodies stay exactly as they are. The 0-based versus 1-based difference between the click and change handlers is deliberate and must not be touched.

The doc comments refer to these methods by name, so they need updating as well. These are the idxCol_C remark about adding 1 back, the click handler's note that its indices are 0-based unlike the change handler, the change handler's own summary, and the comment in the enterprise-size check that says the click handler normally prevents both sizes being ticked. Otherwise the comments would point at methods that no longer exist.

Beyond this class, every caller of the old names has to move with the rename. That includes any place that looks the methods up by string, and those still need a look, because a miss there would fail at run time rather than at compile time. A test should confirm that, for sheet 0, the host still reaches the bind, click and change handlers under the new names. Loading a form should still apply the locks driven by the checkboxes, and ticking one enterprise-size checkbox should still trigger the same click handling and the follow-up cell-change handling as before.